The auto-fight settings panel turns the stored HP and MP thresholds, which are whole percentages, into slider positions using redundant explicit casts. The conversion should read plainly, while the sliders and the percentage labels show exactly the same values as they do now.

When the panel refreshes, it sets the point and range fight toggles from V_FightType. It then divides v_Model.V_HPScale and V_MPScale by 100f and assigns the results to m_SliderHP and m_SliderMP, so a stored 30 becomes 0.30 on the slider. Each scale is first cast to float. The divisor is already the float literal 100f, and a whole-number percentage is probably an integral type that gets promoted to float anyway. So the cast adds noise without changing the result. Dropping it keeps the division in floating point, and the code matches the comment above it more closely.

This only holds while the divisor stays a float literal. If it ever became an integer 100, integer division would turn every threshold below 100 into a zero slider. The labels still format the raw V_HPScale and V_MPScale values, so they are unaffected. A test should check that 30 gives a slider value of 0.30, that 0 and 100 give the ends of the range, and that the labels read "30%" and so on.